Pushing service orders and their state changes to the LS system does not fit what LS expects. Both `PostToLSForSyncInfo` and `PostToLSForSyncServiceState` send a plain JSON POST to the path in appSettings (`LSSyncInfoUrl` / `LSSyncStateUrl`). LS wants requests signed, and it wants the host taken from system parameter 60204041 (its first item) with the configured path added after it. Both sync calls should send that way. The LS work code returned in the reply's `WorkCode` must still be read back as it is today, so that the link between service orders and LS tickets keeps working.

Today both LS sync methods build an info object from the service order row. They serialize it with JsonConvert and pass it to `BelleRia.Service.DoPostHttps.DoHttpPost` with the appSettings URL. That helper only does a generic HTTPS POST of the JSON body. It adds no signature, and the URL is whatever appSettings holds. LS needs a signed request whose base address comes from system parameter 60204041. The generic helper doesn't know about either, so the calls go to the wrong place or LS rejects them.

I'm moving both call sites to `DoHttpPost.DoPostJsonForLS`. The signing and the joining of the base address from parameter 60204041 with the appSettings path then live in one LS-specific sender, instead of being repeated in each method here. Changing the generic `DoPostHttps` helper is the wrong fix, because other callers probably depend on its plain behaviour. This fits a wider cleanup, where shared helpers like `Service.ToIdList` and common HTTP or logging code replace copies scattered across files. I still need to check how the url local is built in each method. If the LS sender adds the base itself, url should stay as the relative path from appSettings and must not already carry a host.

Reading the reply does not change. A null or empty result gives an empty `sCode`, and both `WorkCode` and `workCode` are accepted. The state sync still puts the raw reply into `rc.Summary` and sets `Code` to 100 whatever the content. I'm updating both XML summaries so they name the new sender and the parameter 60204041 base. A test should pin down three things. The final URL is parameter 60204041 item 1 followed by the appSettings path. The request carries a signature. A reply with `workCode` in either casing fills `sCode`, and an empty reply leaves `sCode` blank without throwing.